Now that shared helpers come from the FrigLib library, this unit-setup script should still build and behave the same. In the editor, a missing SATK stat must still produce a console warning that names the group id. Designers rely on that warning to find bad data.

When the SATK stat lookup comes back null, UnitUser leaves satk unchanged. In the editor it then reports the problem through a project `Log.Warning` helper, with a Korean message that includes satkGroupId. Many scripts across the project now need `using FrigLib;`, so I'm adding that import here too. I'm also dropping the project `Log` wrapper in favour of Unity's own `Debug.LogWarning`. That way this one warning no longer depends on where the `Log` helper ends up living or how it resolves once FrigLib is imported.

The message text, the format argument and the `Application.isEditor` guard all stay exactly as they are, so only the logging sink changes. I still need to check that `Debug` resolves to UnityEngine's type and not to anything in FrigLib, and that other `Log` calls in this file compile cleanly. A check should confirm that a missing group id in the editor still prints the same warning, now as a Unity console warning.